Code that builds restore plans names its accessors inconsistently. Some calls go through SetHostName and GetVirtualMachines, and others cast to IVirtualMachineSelection or IMssqlDatabaseSelection. Those names don't say that the host is the source or that the machines and databases are restore targets. The call sites should use one clear set of names, so that restore plans are easier to read and harder to misuse.

Today VMwareVCenterNode builds its restore plan by calling SetHostName with the vCenter's name. It then adds one RestoredVirtualMachine per restore point through GetVirtualMachines(). VMwareHostNode calls SetHostName with its parent's name and adds a single machine. Elsewhere, ConsoleActions casts the plan to IVirtualMachineSelection or IMssqlDatabaseSelection to reach its lists, and the SQL Server control uses Databases directly. "Host name" is ambiguous because each machine also carries its own HostName. "Virtual machines" could also be confused with the backup plan's VirtualMachines, which is read in the same expression.

I'll rename the calls at every site to SetSourceHostName, GetRestoredVirtualMachines and GetRestoreDatabases. That way the intent reads at the call and no casts are needed. The plan classes probably need these methods declared, so I still need to check them and any remaining callers. Behaviour must not change: a vCenter with no restore points still gets no machines. A test should check that the source host and the machine list come out the same as before.